The HUD theme code calls the same screen areas by different `HudSurface` names in different places. Examples are `PlayerInfo` against `VitalsChrome`, `Fresh` for the scan overlay, `Transmission` for the quota layer, and `Death` and `Desk` in the prefab lookup. Because of this, renderers, ownership checks, prefab parents and layer fades can point at different surfaces, or at names the enum no longer has. Every caller, including the Hairline theme package, should use the current `HudSurface` and `HudRoundEndPanel` names. A themed renderer should then register under the same surface that the host, the ownership checks and the prefab lookup query.

The Hairline package fills a `Dictionary<HudSurface, Func<HudSurfaceRenderer>>` in four groups: vitals, hotbar and clock, chrome, event and round-end. Most entries build a prefab renderer from `_assets.PrefabSource(HudTheme.Hairline, ...)` with a deferred `_assets.PrefabParent(surface)` delegate. Two entries are `HudHideOnlyRenderer`s that hide while another surface `Draws`. Today many keys and parents use the long descriptive names: `VitalsChrome`, `HotbarControlsLeft`, `HotbarControlsRight`, `HudClockBottomLeft`, `HudClockBottomRight`, `ChatBox`, `DropOff`, `EndgameReport`, `UpdateBanner`, `QuotaLog` and `QuotaBanners`. Meanwhile the vitals controller asks about `PlayerInfo`, the scan overlay binds `Fresh`, and the quota presenter fades `Transmission`. Nothing ties these vocabularies together. A registration under one name is never found by a lookup under another, and names that are probably gone from the enum stop the build.

The fix is to move every caller onto the names the enum uses now. The prefab-source switch already uses `Scan`, `Notifications`, `PickupRows`, `ControlTips`, `Quota`, `PlanetCard` and `Loading`, so I treat that as the canonical set. In this package the mapping is `Vitals`, `Hotbar`, `UtilitySlot`, `Clock`, `CompassStrip` and `Chat`. `DropOff` becomes `ScrapPopup`. The four round-end entries become `RoundEndReport`, `RoundEndXp`, `RoundEndPenalty` and `RoundEndQuota`. The panel selectors follow the same pattern: `HudRoundEndPanel.Update` becomes `Xp` and `QuotaLog` becomes `Fines`. I am not adding aliases or a translation table. Keeping two names per surface is exactly what caused the drift, so a plain rename at every call site is the honest fix.

One case needs care. The quota renderer registers under `RoundEndQuota`, but its deferred parent now resolves `PrefabParent(HudSurface.Quota)` instead of reusing its own key. I do that on purpose. The presenter sets the layer alpha on `HudSurface.Quota` when it refreshes and puts it back to 1 on dispose, and the prefab lookup serves quota prefabs for `Quota`. The parent and the fading layer have to be the same object, or the banners would not follow the stock fade. I still need to confirm that the host creates a `Quota` layer independently of who owns `RoundEndQuota`.

The hide-only pairs keep their logic under the new names. `UtilitySlot` hides while `Vitals` draws, and `CompassStrip` hides while `Clock` draws. Their comments still talk about "right-hand controls" and "the right clock". That wording probably no longer matches the surface names, so I should look at it. Elsewhere, the combat reticle moves its slot and ownership checks to `ControlTips`, the same key this package gives `HairlineControlTipsRenderer`. I need to check that the reticle binding `ControlTips` with a Hairline renderer present is intended and does not fight the tips renderer. The notification renderer moves to `Notifications`, the scan overlay to `Scan`, and the vitals controller to `Vitals` for ownership, renderer lookup, prefab instance and layer-alpha calls.

Other files still need a look. There are probably other theme packages with their own registration methods, plus the enum definition and `HudRoundEndPanel` themselves. Any serialized settings or ownership tables keyed by surface name must also agree. A stale name in a stored config would quietly resolve to nothing rather than fail.

A test should check three things. First, every surface the host queries, among them `Vitals`, `Scan`, `Quota`, `Notifications` and `ControlTips`, resolves through `HudThemePackages.RendererFor` to the Hairline renderer when that theme is active. Second, the quota renderer's parent and the presenter's faded layer are the same `Quota` layer. Third, each of the three round-end panel surfaces builds the right panel: Report, Xp or Fines.